The research row's upgrade button is wired up by hand. Today it is two separate buttons, one enabled and one disabled. The row tracks their state itself, borrowing the truck cell's button-state enum, and copies the price label between the two buttons. This duplicates price-button logic found elsewhere and is easy to get out of sync. The row should use a shared price button that handles price display and affordability on its own. Visible behaviour and the test expectations should stay the same.

Right now ResearchWidget holds two BasicButtons, upgradeButton and disabledUpgradeButton. It stores a price property and a private _buttonState typed as TruckCellView.eButtonState. On refresh it hides both buttons, formats the price with ToShortUnit, and copies the same text onto both labels. Update then compares currentMoney against price and toggles the two GameObjects whenever the state flips. This is a hand-rolled copy of price-button logic, and it reaches into TruckCellView for an enum that belongs elsewhere. I'm replacing both fields with a single PriceButton. The widget keeps only the orchestration: Refresh(LOCKED) hides the button for completed rows and for rows with no farm. For the live case it calls SetPrice with the multiplier-adjusted price and then Refresh(). Update only refreshes while the state isn't LOCKED, so completed rows stay hidden. The price property and _buttonState both go away. Any caller that read price probably needs a look.

The prefab has to be rewired so upgradeButton points at the new component, which holds enabledButton and disabledButton children. The test follows that structure. When money is short, disabledButton is active. After money is set to 1000 and a frame passes, enabledButton is active and shows "100". After a purchase the level reads 1/10 and the label reads "150". Buying the final level shows completedLabel and hides enabledButton.